Two test files each swap the current culture to de-DE by hand, with their own save, try and finally restore code. This is repeated and easy to get wrong. Tests should have one shared way to run code as if on a German-locale machine, with the culture always put back afterward.

Right now the save/load test and the parsing test each save CultureInfo.CurrentCulture, set it to a new CultureInfo("de-DE"), run their checks inside a try, and restore the saved culture in a finally. The code is the same in both places. Any new locale test would copy it again, and a copy that forgets the finally would leave a comma-decimal culture behind for whatever test runs next on that thread. I'm adding a static helper to GameHost, next to run and newWorld. It takes a culture name and an Action, and it does the save, set, try and finally restore in one place.

Both call sites then wrap their existing bodies in the helper and drop their System.Globalization imports. In the save/load test, loaded is assigned inside the lambda, so it has to be declared as null up front to satisfy definite assignment. Exceptions, including failed asserts, must still propagate after the culture is restored, and the finally keeps both of those true. The tests themselves still check that values read under de-DE parse correctly.